The client terminal no longer builds. The new-high/new-low scanner's view-model interface is declared twice, and several interfaces that this part and its sibling parts depend on are missing. Each type should have exactly one definition so the solution compiles again.

Right now the view model file declares INewHighNewLowControlViewModel inline. That declaration extends INotifyPropertyChanged, IDisposableViewModel, ISettingsAware<INewHighNewLowControlSettingsFrontend> and the UI and Bg resolver interfaces, and it adds SetUp, SetTicker and GetCurrentSymbol. The same namespace also has a separate file for this interface, which is probably the fuller copy. Two declarations of one type in one namespace is a duplicate-definition error. I am dropping the inline copy and keeping the standalone one, because deleting the standalone file could lose members that callers depend on. I leave a short comment so nobody reintroduces the inline copy. I still need to check that the standalone copy declares SetUp, SetTicker, GetCurrentSymbol and the same base interfaces, so the class still satisfies it.

The Bg resolver interface it extends does not exist. I add it as an empty marker, because filter responses are handled on the thread they arrive on. The other missing marker interfaces in sibling parts get the same treatment. The view creates the model through NewHighNewLowControlViewModel.Create and exposes it as the interface, so those references must resolve too. A test should pin down that the solution builds and that the class is still assignable to INewHighNewLowControlViewModel.